Remembering the last used device fails badly when the application runs without administrator rights. Writing that preference to the machine-wide registry area throws an access error, which can interrupt whatever the user was doing. Saving this preference is a convenience, so a failure to store it should be ignored quietly rather than break the operation.

Right now saveRegistryValue opens "SOFTWARE\\Lordalia\\LO<venue id>\\Server" under LocalMachine for writing. If the key is missing it creates it, then sets LastUsedDeviceID to pDeviceID. Both OpenSubKey with write access and CreateSubKey under HKLM need elevated rights. For a standard user they throw UnauthorizedAccessException or SecurityException. Nothing in this method catches that, so the exception goes up into whatever caller saved the device choice.

I'll wrap the whole body in a try and catch exactly those two exception types with empty handlers. A broad catch-all would also hide real bugs, such as a null SdlCache. Moving the value to CurrentUser would change where other code probably reads it back, and that still needs a look. So I keep the location and treat the write as best-effort. The existing null check on lKey stays inside the try. Other failures, such as an IOException, still propagate. To test this, run as a non-admin user and check that selecting a device no longer throws and that nothing is written. Running as admin should still store the value.